The company-name field mishandles disallowed characters. Whenever the text contains one, it deletes the last character, wherever the bad one sits. Pasted or mid-text input therefore keeps the bad character and loses a valid one. Every disallowed character should be stripped, wherever it appears.

Right now CompanyNameEntry_TextChanged, when _loadedcom is set, checks the text against a negated character class. On any match it drops the final character with Remove(Length - 1). That only works if the offending character is the newest keystroke at the end. A paste, or typing in the middle, breaks that assumption. A valid trailing character is lost while the disallowed one stays. With several bad characters at once, only one character goes per pass, and it may not be a bad one.

Calling Replace with the same regex and an empty string fixes this in one pass, and the IsMatch guard can stay. The cut to 61 characters and the trim that follow are unchanged. A string made only of disallowed characters becomes empty, which those later steps should handle. The other view with the same handler needs the same fix and the updated comment. Its character class is written differently, so it probably deserves a look. Tests should check a disallowed character in the middle, several scattered ones, a paste of only bad characters, and that valid text is left untouched.